The exception-code summary in the Modbus statistics report is hard to read and maintain. Its LINQ chain uses single-letter lambda parameters (c, e, d, f, g), so it is unclear which one is a code and which is a group. The parameters should have descriptive names, and the report output must stay exactly the same.

Right now the summary groups `_exceptionCodes`, orders the groups by count in descending order, and for each group writes the key as four hex digits, the count, the percentage rounded to two places, and the name from `ExceptionCodeNames` or "Unknown\n". The logic works, but every lambda uses a different throwaway letter. `d` is a group, while `c`, `f` and `g` are single codes. A reader has to trace each one back to tell what it holds. I'm renaming them by role: `code` for individual exception codes and `group` for the groupings. The filters that recount each key now read as `code == group.Key`.

This is a rename only. I'm deliberately not restructuring the query, for example by using `group.Count()` in place of the repeated `Where(...).Count()` scans, or by moving the format string. Neither needs to change the output or its formatting. Keeping the rename separate keeps it easy to review. The format string, the rounding and the dictionary lookup all stay as they are. A test that captures the report text for a known set of codes should produce identical output before and after.